The TLS handshake code uses `HostNameMatcher` members whose names say nothing about what they are: `oo`, `a`, `l`, `q`, `v`, `Z`, `ol`, `m`, `k`, `j`, `iii`. Readers of the ServerHello handling, group negotiation, signature-scheme logging and key-schedule code can't tell that one is the retry-request random, another maps a group name to its code, and others are downgrade markers or derivation labels. I want these members to have descriptive names across every caller, with no change in behaviour, so the handshake logic can be read and reviewed without guessing.

In this file the ServerHello path compares `Engine.bun.iim` against `HostNameMatcher.oo` to spot a retry request. It checks the selected group by comparing `GroupIdValue` with `HostNameMatcher.a(...)` for each name in the fixed group list, and logs the group through `HostNameMatcher.l(GroupId)`. For downgrade detection it picks `HostNameMatcher.Z` when `Version == 771` and `HostNameMatcher.ol` otherwise. The logic is sound; only the names are the problem. I'll rename each member after its role: `HelloRetryRequestRandom`, `GroupCode`, `GroupName`, `DowngradeToTls12` and `DowngradeToTls11`.

I'm renaming these members rather than adding wrapper aliases. Aliases would leave two names for the same value, and callers would drift between them. A straight rename lets the compiler point out every missed use. The same members are used elsewhere, so the other callers have to move together with this file: the server-side group and cipher matching, the signature-scheme logging and verification (`q` becomes `SchemeName`, `v` becomes `SchemeHash`), and the TLS 1.3 key schedule (`m`, `k`, `j`, `iii` become derivation labels and a label-prefix kind). `HostNameMatcher` itself has to declare the new names.

One comment in the server code still says `HostNameMatcher.q` returns the bare number for unknown schemes. It should probably refer to `SchemeName`, which I still need to check.

Nothing should change at runtime. Tests should still cover a retry-request ServerHello, and a second retry in the same session should still be refused. The downgrade markers should still be detected for 771 and for the other version branch. Group matching should still accept listed groups and reject unlisted ones. Key-schedule output should stay the same on existing vectors.